The range selector dialog has OK and other command handlers, but the commands they trigger have no behaviour behind them. The dialog cannot hand back a chosen range, cancel, refresh, search its list, or save and reset its column layout. Callers also have no way to open it from just a link source code.

The dialog should behave like the value selector. OK returns the from/to range, or a single code when both ends match. Exit cancels. Search filters the rows, and clearing the search shows them all again. Refresh lets the caller drop its cache. Callers should be able to open it by source code.

In this file, btnOK_Click and the other handlers call RouteCommand with a command name, but the class does not define that router or any search routine. Nothing turns the handlers' intent into a result. There is also no shared entry point that takes a link source code. The existing SelectRangeFromInfoList needs an already resolved list. The fields the commands need are _returnCode, _originalListView, _invalidateSub and _resetLayout. They are probably declared elsewhere in the class, and I still need to check their types.

I want one private router with a Select Case over the command names, wrapped in a try that logs through TextLogger and shows the error with ConfirmDialog. That matches how ValueSelector handles its commands, so both selectors keep the same command vocabulary. Select builds _returnCode as "from..to", or just the from code when txtFrom and txtTo are equal. It then closes with OK. Exit closes with Cancel. The layout commands go through ListViewExtension with Nothing as the layout code, the same as the load path in this form. ValueSelector passes its own layout code there instead. Refresh invokes _invalidateSub if one is set, clears SearchTextBox1 and shows all rows.

Search needs care. If it filtered ListView1 in place, each new search would narrow the previous result. A cleared search could never bring rows back. So the first search copies every item into _originalListView, and every later search refills the list from that copy before calling ListViewExtension.Search. Search is skipped when the text is empty. One consequence is that the copy is taken only once. Refresh restores rows from the copy rather than reloading the list, so I should check whether invalidation alone is enough for callers.

The new shared SelectRange resolves the list through velvatix.BO.LinkSources.DetectInfoListBySourceCode. It casts the result with TryCast to IEnumerable and passes it, the target, both ends, the prompt and the filter on to SelectRangeFromInfoList. An unknown source code would pass Nothing, and I need to confirm how SelectRangeFromInfoList copes with that.

Tests should pin down several things. Select with equal ends gives a single code, and different ends give "a..b". Two successive searches each start from the full list. ClearSearch and Refresh restore every row. Exit leaves the result as Cancel. An exception inside a command is logged and shown rather than escaping.